Pressing the HUD attack button while standing in front of a chest and facing it does not open the chest. The player's straight-ahead view seems to pass over the chest. Nothing tilts the camera down, so a standing player facing a chest should open it with a swing.

The chest prefab's BoxCollider is 1.2 by 1 by 0.8 with the default centre. It spans half a metre above and below the chest root and ends at the lid's height (the lid sits at 0.5). The attack's reach probably runs straight out from the player's eye, which for a standing player is above that top face. So the swing misses the chest and the chest never opens. Now that the motor adds gravity and walking, the player really stands on the floor, and the gap shows. No script pitches the camera down toward a chest. Lowering the attack's aim would change what every other swing hits, so I make the chest's collider taller instead.

I set the height to 2 and the centre to 0.5 up. The bottom face stays where it was, half a metre below the root, and the top reaches 1.5, around a standing player's eye line. The chest's footprint, its tag and where the lid sits do not change. The taller box can now block a swing aimed at something just behind the chest, and it blocks walking a little higher. Both seem acceptable for a chest. The test should place the player about 1.5 m in front of a chest, facing it, let them settle, and press AttackBtn. It should then check the state is IdleAttack and the chest's status is open.